In the block that records a WMSInfo entry after the task type is set, the first transport entry sits in a local named `remark`. It is not a remark. It is a TransportInfo whose fields feed the item, weight and package values. The misleading name makes this fragile insert harder to read and review. The local should be named for what it holds, and behaviour must not change.

When no matching document exists, the code updates the task master's business type. It then takes the first element of `mst.transportInfo` and builds a WMSInfo from it. It splits `itemWeight` on commas into product, tray, one-tray and layer weights. It parses `itemFeatures` as an int for `addState` and copies `itemCode`, `itemPCode`, `itemName` and `trayCode`. The local holding that element is called `remark`, which suggests a note field rather than the transport record. The comment above it already warns that the insert throws on empty `transportInfo`, on fewer than four weight values, or on non-numeric `itemFeatures`. Someone checking those conditions should be able to see at a glance where the data comes from.

I'm renaming the local to `transport` and updating every use within this block. It is a pure rename. The `First()` call, the split, the indexing and the `int.Parse` stay exactly as they are, so the existing failure modes stay too. Fixing them is a separate decision. The variable is local to this block, so nothing else needs updating. I should still check that no other `transport` local is in scope here to clash with it. No new test is needed beyond confirming that the WMSInfo fields come out identical for the same input.